The two attribute write-back routines in the CAD layer use names that mislead readers. The table they read from is called as if it always came from Excel, but it is simply whatever DataTable arrives in the SYSTEM.DATA.DATATABLE parameter. The column-translation map has an unclear name, and the inner column loop uses a bare counter. Anyone maintaining the apparatus-list mapping has to puzzle out what each name means. I want these names to say what the values actually are, with the doc comment updated to match. Behaviour must stay exactly the same.

Both write-back methods work the same way. One of them comes just before WriteAttributeDataAPPARATLISTA, and the other is WriteAttributeDataAPPARATLISTA itself. Each fetches a DataTable from dwgdata via GetParam("SYSTEM.DATA.DATATABLE"). It sorts that table and the drawing's own table by "YCOORD DESC", then pairs rows by index. For each column of the drawing table, it writes the incoming value into the IntelliCAD.Attribute found in the matching drawing row. The first method bounds its loop by the shorter array. The APPARATLISTA method loops over the drawing rows, catches the out-of-range access on the incoming array, logs it, and skips when either side is null.

The problem is naming. The incoming table is called excelRows, and its sorted rows sortedExcelRows and sortedExcelRow. Nothing in these methods ties the data to Excel; it is whatever table the caller put into the map. Reading "excel" makes a maintainer hunt for a spreadsheet dependency that these lines do not have. The translation map is named columnxld, and I can't tell what that name is meant to say. The comment above it already calls it a map from drawing column to incoming column name. The inner counter i2 sits beside the outer i and is easy to confuse with it, even though it indexes columns.

I'll rename excelRows to incomingTable, and the sorted rows to sortedIncomingRows and sortedIncomingRow. That matches the existing comments, which already speak of "the incoming table". columnxld becomes columnmap, and i2 becomes col. The summary comment on WriteAttributeDataAPPARATLISTA mentions columnxld by name, so it has to say columnmap too. I'm keeping this strictly to renames. I considered pulling the two nearly identical loops into a shared helper. They differ in how they handle length mismatch, though, and one of them translates column names, so merging them would mix a refactor into a naming cleanup. I'm also leaving alone the try/catch around the array index, even though a bounds check would be cleaner, because changing it alters control flow. The log message text "SortedRows.Length " stays exactly as it is. Only the variable inside the message changes.

There are a few places to watch. All of these identifiers are method locals, so nothing outside these two methods should break. I'll still search the rest of the file for any other use of excelRows or columnxld, since similar methods probably sit nearby and share the pattern. The catch block declares ex and never uses it, and that stays as is. The GetParam key string and the SetParam pairs keep their exact literal values. For example, ATT-REFERENSBETECKNING still reads from ATT-POSNR, and ATT-ARTBET from ATT-ENHET.

Beyond this file, nothing should need to change, because no public signature moves. The doc comment fix is the only text change a reader would see outside the method bodies.

A test should pin down that behaviour is identical. Build a drawing table and an incoming table with YCOORD values in mixed order, and check that attributes are filled in descending YCOORD pairing. Give the APPARATLISTA path incoming columns named ATT-POSNR, ATT-PLAN, ATT-RUM, ATT-ANTAL and ATT-ENHET, and check that each lands in its mapped drawing attribute. Cover both length-mismatch cases: surplus drawing rows stay unchanged, and surplus incoming rows are ignored. In the APPARATLISTA case, the log line should still be written when the incoming table is shorter.